When the sender is constructed before any receiver has set up the shared memory, sending a point move or wheel message does not handle the missing memory; nothing guards against the absent mapping. The sender should report that nothing was delivered, keep the queued data, and deliver it once the receiver appears, so start-up order between the two sides stops mattering.

Today the sender opens the mutex and the mapping once, in createMutex, and sendMessageLC and sendWheelLC then just wait on mut and call setStringMessageToMutex or setStringWheelToMutex. Those write through buffer and read lengthPos at offset 12 without checking whether there is a mapping at all. If the receiver starts later, baseMapAddress is still zero and nothing ever tries to open the mapping again. The data lists myAL and myALWheel already persist between calls, and a false return already means "kept for later" in the busy-receiver case, so an absent receiver can reuse that path.

In both send methods I retry createMutex while baseMapAddress is IntPtr.Zero. Because createMutex also builds the named mutex, I create that only when mut is still null, so retries don't keep constructing new Mutex objects. Both setString helpers treat a null buffer like a nonzero length and return false. The tests should delete the memory file first, check that a send returns false, create a 65536-byte region as the receiver would, send again, and expect the earlier and later points or wheel deltas together in one message.